The title screen controller, like several other UI and manager classes, reaches every singleton through the generic base-class form, for example MonoSingleton<AppStatusDataManager>.Instance or MonoInstance<UISceneSelectPanel>.Instance. This is noisy and inconsistent with call sites that already write AudioManager.Instance or StoreVersionChecker.Instance. Please tidy the launch flow so singleton access reads naturally through the concrete class name. The same goes for unclear local names elsewhere. First-launch rewards, update rewards, the welcome and thank-you alerts, version bookkeeping and loading the Menu scene must all behave exactly as before.

Today TitleController's Init branches on three checks. It treats a first launch on its own, then a non-maintenance version together with an update user. Each check goes through MonoSingleton<AppStatusDataManager>.Instance. DoFirstLaunch, DoUpdateLaunch, GiveInitialData, GoToMenu and LoadMenu reach GemDataManager, UIAlertManager, BuildDataDataManager, MoneyDataManager and UILoadingManager the same way. The generic prefix adds nothing. Each manager derives from MonoSingleton<Self>, as AppStatusDataManager and AppUpdateChecker do, so the static Instance is inherited. Naming the concrete class resolves to the very same property.

Given that, the right move is to swap each call to ClassName.Instance, not to add wrappers or change the singleton base. Behaviour is identical and the call sites match the style already used elsewhere. The logic stays untouched. That covers the branch order in Init, the initial gem amount of 2, the money grant of 9363636L, the localization keys WELCOME_TEXT and THANKS_UPDATE_TEXT, and the SetCurrentVersion and IncreaseLaunchNumber calls before loading "Menu". The one thing to confirm is that each of these managers really inherits from MonoSingleton of itself. If one instead derives from some other base, the short form would bind to a different Instance or fail to compile. I'll probably check UILoadingManager and UIAlertManager in particular.

The same cleanup spreads to sibling files. UISceneSelectPanel calls BattleSceneLightManager.Instance, and UISceneSwitchButton calls UISceneSelectPanel.Instance, which is a MonoInstance-derived panel. While I'm in these files I also want clearer locals. In AppStatusDataManager, instExeDao becomes dao, mgrInst becomes buildDataManager, and exeVersion becomes installedVersion. In AppUpdateChecker the dead "1.0" default for currentVersion goes away, and the lambda parameter obj becomes isLatest. The comparisons keep their exact direction, currentVersion.CompareTo(installedVersion) > 0, and the negated IsLatest callback.

Since nothing functional changes, the project compiling is the main check. A reasonable regression test walks the title flow. With no stored version it should grant the initial car, money and gems and show the welcome alert. With an older stored version outside maintenance it should grant the update gems. Either path should record the version, bump the launch count and load Menu.